The menu script and the leaderboard code carry several misspelled or meaningless names. The static achievement field is spelled `currentAchiement`, the event selector in `CheckRewardLocks` is called `cui`, and the delayed car activation method is `delyCarActive`. There are also `ColorIndx`, `caridex` and a bare `x` for the try-car check. These make the code hard to search and read. They also invite mistakes, such as someone retyping the correct spelling and getting a compile error or a silent runtime miss. The names should be tidied up with no change to gameplay, saved progress or achievement reporting.

Today the menu script works, but reading it is harder than it should be. `CheckRewardLocks` sorts the accumulated `CurrentSpintTime` into bands and stores the chosen event in a local called `cui`. It then unlocks only the `RewardLevelLocks` entry whose index equals `cui`. The car browsing code repositions the current car and then calls `Invoke("delyCarActive", 0.1f)` from two places. The colour picker keeps the last clicked colour in `ColorIndx`. `changeCarColor` takes a parameter named `caridex`, and the try-car branch stores `GetCanTryStatus(carcounter)` in `x`. Across files, `LeaderboardManager.currentAchiement` is the static that `revealAcheivements` reads to pick the Nth `achievement_` constant.

None of this is a bug in behaviour; it is naming debt. The fix is a straight rename to `eventIndex`, `delayCarActive`, `colorIndex`, `carIndex`, `canTry` and `currentAchievement`, with every use updated in the same step. I will not restructure the band logic or change how the event is chosen. Mixing a rename with logic changes makes both harder to review, and the goal here is identical behaviour under clearer names.

The rename that needs the most care is `delyCarActive`. It is called through `Invoke` with a string, so the compiler will not notice a mismatch. If I rename the method and miss one of the two `Invoke` calls, Unity only complains at runtime and the car simply never gets activated after switching. Both call sites have to change together with the method. Because the method has no access modifier it is private, so it is probably not wired to any inspector event, but a quick search of scenes for the old name is still worth doing.

`currentAchiement` is a public static used from this script, from `General`, and inside `LeaderboardManager` itself, both in the `ElementAt` index and in the log message. All of those must move to `currentAchievement` at once or the project will not compile. Other writers, such as whatever sets the near-miss combo achievements 20 and 21, still need a look and must be updated too. I am deliberately leaving the method name `revealAcheivements` alone for now. It is called from several places, and this pass is about the field and the locals.

Some things must not be renamed even though they look like typos. The PlayerPrefs keys `colorIdex`, `CarIdex`, `CurrentSpintTime`, `SpintTime` and `RemainingTime` are persisted on players' devices. Renaming any of them would silently reset saved colour, car and reward-timer state. Those strings stay exactly as they are. `ColorIndx` is a private field without `SerializeField`, so renaming it loses no serialized data. The `changeCarColor` parameter rename only matters to callers that use named arguments, which still needs checking. Its third argument to `purchaseColor` remains `carcounter`, so the call behaves exactly as before.

A test should pin down that nothing observable moves. Stepping to the next and previous car in the menu should still activate the selected car after the short delay, with no missing-method warning in the console. The reward event unlocked by `CheckRewardLocks` for a given `CurrentSpintTime` value should be the same index as before. Buying the first environment or the first car should still report achievements 17 and 18. Reaching the fifth car should still report 19. Picking and buying a colour should still apply the clicked colour index.